In the PostProcess code that fills gaps between correction samples, the threshold for the largest allowed distance between sample rows has an unclear name, `inulldelta2`. It says nothing about its meaning, which is twice the template size. The comment next to it already explains the gap-filling with a worked example, but the variable name makes the code hard to follow. Please give it a name that says what it is. Behaviour must not change at all, so the same extra sample rows are inserted in every case.

The method walks `tvector`. Wherever two neighbouring samples are more than `2 * m_config.templatesize` apart, it adds evenly spaced rows between them. The same rule covers the stretch from the last sample to the image bottom, which keeps `templatesize` rows of space below, and the stretch from the top edge to the first sample. All three places compare against the local `inulldelta2`, and all three divide by it to work out `add`. The name is unclear and has nothing to do with the idea of a largest permitted gap, so I am renaming it `maxsamplegap`, which matches what the comment describes.

I am keeping this a pure rename. I could pull the three nearly identical fill blocks into a helper, or move the threshold into the config. Either would widen the change and risk small differences in the arithmetic, such as the integer `dist / add` spacing or the `Math.Floor` on a float quotient. The value still comes from `2 * m_config.templatesize` in the same spot. Each comparison stays a strict `>`, so a gap exactly equal to the threshold still gets no extra rows. The comment's worked example (dist 250, threshold 40, add 7, six rows spaced 35 apart) needs only the name updated inside it.

The variable is local to this method, so nothing else should need touching, though a quick search for other uses of the old name is worthwhile. A regression test can pin the behaviour: feed a sample vector with a 250-pixel gap and templatesize 20, and expect six inserted rows 35 apart. Also check that a gap of exactly 40 adds nothing, and that the top and bottom edge fills produce the same rows as before.